When looking up the main page and the fight scene, the code stores the found GameObjects in locals with vague names, objTempRoot and objTemp. This makes it hard to tell which object each one holds. The locals should be named for what they are found by, with behaviour unchanged.

In this method, when mainpage is null, the code finds the object tagged "MainPage" and keeps it in objTempRoot. It then gets MainPageControl from it. When fightScene is null, it finds the "MainCamera" object, keeps it in objTemp, and gets FightScene from it. The names "Temp" and "TempRoot" say nothing about what the objects are. "Root" also suggests a hierarchy root that this code never checks. That makes the two lookups easy to confuse when reading or extending them.

I'm renaming them objMainPage and objMainCamera so each name matches the tag it is found by. I'm keeping the Find-then-GetComponent pattern and the null checks exactly as they are. Both variables are local to their if blocks, so nothing outside the method refers to them. No other file needs to change.

This is a naming-only change, so no new test is needed. The existing behaviour, where mainpage and fightScene are assigned from the tagged objects when those objects exist, should hold as before.